Many doc comments and code comments across the payment, finance, sales and sync code cite requirement and design identifiers in parentheses, such as PAY-060..065, X-MON-03 and X-INT-06. To someone reading the code these tags mean nothing, and they clutter prose that is already clear. Reword the affected comments so they read plainly without these references, and leave all behaviour exactly as it is.

In PaymentSession, the class summary ends its first clause with "(PAY-060..065)". The changeRounding field and the Totals property both cite X-MON-03, and the IsResolved remarks close with "(X-INT-06)". Each sentence already says what it needs to without the tag. The tag only points to a spec that a reader of the code cannot follow from here, so I delete it and let the sentence end naturally. Related files have the same kind of references: LedgerJournal, DocumentBalance, RefundLeg, SalesPostings, PromotionBenefit, the document-table comments and StreamPosition. They get the same treatment, and I reflow a comment where the deletion leaves a ragged line, as in the DocumentBalance remarks.

This pass is not a blanket purge. The Operation property still cites X-INT-06 and BR8, and a comment in the opening-balance posting keeps ADR-0137 DD9. Those I leave for now. The cross-currency exception message in TenderComputation still names X-MON-06 and stays as it is, because it is runtime text and a test or log search may match on it. I edit only the surrounding comment there. Nothing executable changes: no signatures, no logic, no strings. Verification is simply that the build stays clean, including documentation-comment warnings, and that the existing tests still pass unchanged. No new test is needed.